The reader's page view never shows what is on the PDF pages. It sizes a white sheet to the page at the current zoom and lays the book's annotation markers and the ink layer over it, but the page content itself (text, images) never appears, so readers see blank paper with markers floating on it. The view should show each page's actual content at the current zoom, with both pages side by side in double-page mode. Annotations and ink must stay on top and line up with the content, and closing a book must leave the view empty again.

Right now `PDFPageViewControl` holds a white `Canvas` called `page` with two children, the `InkCanvas` and `annotLayer`. When the view is laid out, it sets `page.Height` (and presumably the width) from the loaded page size, `DpiX`/`DpiY` and `scale`, then calls `ShowAnnots`. `PageMatrix` asks the Foxit page for a display matrix, always placed at the origin, and is only used to place annotations. Nothing ever hands a page to the engine's renderer. That is the whole bug: the sheet has the right size and the markers are in the right places, but nothing draws the page underneath them.

My plan is to add one WPF `Image` as the first child of `page`, so it sits beneath the ink and the annotation layer, and set its source every time the layout is recomputed. To fill it, I create a `System.Drawing.Bitmap` the size of the canvas, wrap it in a Foxit `Renderer`, and render each shown page, from `curPage` up to `PagesShown` pages, at its display matrix. For double-page mode, `PageMatrix` takes an optional `left` offset that it passes to `GetDisplayMatrix`. Existing callers get 0 and behave as before. The offset builds up from `PageWidth` of each page already drawn, which should match how the sheet's width and the annotation positions are worked out. I still need to check that `ShowAnnots` places the second page's markers using the same sum.

I could use one `Image` per page, but a single bitmap keeps one layer under the ink and needs no extra layout code. To turn the GDI bitmap into a WPF `ImageSource`, I save it as PNG into a `MemoryStream` and decode it with `BitmapFrame.Create` using `BitmapCacheOption.OnLoad`, so the stream and bitmap can be disposed straight away. The other route, going through an HBITMAP, leaves a GDI handle to free. PNG also keeps the alpha channel, so where the engine draws nothing, the canvas's white background shows through.

Edge cases. If the width or height truncates to zero or below, I return null instead of building an empty bitmap. The render loop stops at the first missing page, which covers an odd last page in double-page mode. Casting `left` to int for each page can drift by a pixel against the double-valued sheet width. I also need to check that `StartRender` with a null pause finishes in one call, because otherwise its progress has to be driven. Another point to check: the bitmap is sized in device pixels from `DpiX`/`DpiY`, but the `Image` lays out using the PNG's DPI metadata. On a display that isn't 96 DPI the picture could be stretched relative to the canvas, so I want to confirm how that holds up. Closing the book must also clear `pageImage.Source`, next to where the annotations and strokes are cleared.

Other changes: the file needs `System.IO`, and the project needs a reference to `System.Drawing` if it lacks one. The class summary also says the book carries no page map. That is now misleading, since the shelf keeps `bookPageMap.json` beside the book, so I'll correct the comment to say the view still doesn't read it. That is a wording change only, and book indices still equal PDF indices.

A test should load a PDF with known content and check that the image source is set and has non-white pixels in the page's content area. It should check that in double-page mode the second page appears right after the first page's width, that an annotation marker lines up with its spot in the rendered content, and that closing leaves the source null. A zero-size or unloaded page should produce no image and no exception.